The Composer feed lookups by ID and by name need to keep compiling now that the data-access layer and the other feed classes are being tidied up. The short `Data.DB` reference is fragile and the file carries imports it does not need. Both lookups should keep resolving the same database call and still return null when no feed exists.

Today `GetComposerFeed(int)` calls `Data.DB.Feeds_GetFeed(feedId)` and `GetComposerFeed(string)` calls `Data.DB.Feeds_GetFeed(null, feedName)`. Both rely on the short `Data` prefix resolving to the `Privobex.AlreFen.Data` namespace from inside `Privobex.AlreFen.Feeds.Composer`. With the file's current imports, `Privobex.AlreFen.IO` and `Privobex.AlreFen.Storage`, it is unclear that this stays unambiguous. I plan to drop those two imports, which the lines I can see don't appear to use; the rest of the file still needs a look to be sure.

I could add `using Privobex.AlreFen.Data;`, as VsixFeed does. But that brings a `Feeds` type into scope beside the static import of `Tables`, and the other feeds then have to write `Data.Tables.Feeds`. Fully qualifying the two calls is narrower. Because both calls pass arguments by position, the parameter renames elsewhere (`Feed_Id`, `Feed_Name`) probably don't affect them. Still, I'll confirm that the second positional slot is still the name. A test should check that lookups by ID and by name return a feed when one exists and null when it doesn't.